Ramming enemy cars with the player's bumper is supposed to damage them and, once their health runs out, wreck them: strip them to a bare hull and show their explosion. Enemy health, though, appears to end the level when it reaches zero, even though enemies have no game play manager to report to, so the final hit fails instead of wrecking the car. This has to work for both kinds of enemy, the RCK-driven one and the Unity Standard Assets one. We also want a test that locks down the whole ramming behaviour.

In `health`, each decrease subtracts `m_healthToDecrease` from `_currentPoint`. It rescales the bar if there is one. Then, whenever `_currentPoint <= 0`, it calls `gpm.GameOver(GameOverState.Fail)` with no check. That is right for the player's health. An enemy's `health` probably never has `gpm` set, so the killing blow dereferences null, and the wreck logic after it in the enemy code probably never runs. I could give enemies a reference to the manager, but then killing an enemy would fail the level, which is the opposite of what we want. I could split enemy health into its own class, but that duplicates the bar and decrease logic for a one-condition difference. The smallest correct fix is to call `GameOver` only when `gpm` is present. A player whose `gpm` is set still fails the level at zero exactly as before.

The test needs to cover both enemy kinds, because each has a different set of vehicle components that have to disappear on wrecking. On the RCK enemy these are `VehicleControl`, `VehicleDamage` and `PoliceLights`. On the Unity enemy they are `CarAudio`, `CarAIControl`, `CarController` and `WaypointProgressTracker`. Each enemy also gets 50 health, two wheel colliders on child objects and a body collider, plus a hidden explosion object.

For each enemy, I want the test to show three things. A slow hit at speed 5 does no damage. A hit at speed 9 takes health from 50 to 25. A second hit at 9 leaves only the enemy script, its `health` and the body collider, with wheels and driving components gone. Both explosions must end up active. Finally, a wall that carries a `health` component must take no damage from a fast hit, which pins down that ramming damage applies only to enemies.